The value for the controller's resting state (both sticks centred, no buttons or direction pressed) is written out as a bare hex literal in more than one place. Readers cannot tell what it means, and the copies could drift apart. I want a single named, documented definition of this resting state used everywhere it appears, with behaviour unchanged.

KeyDataUpdate falls back to 0x8080808000000000 when keyFlagBuf still holds the all-ones sentinel 0xFFFFFFFFFFFFFFFF. The serial loop further down seeds fbuf with the same literal, next to lx starting at 128 and hat at 8. Nothing ties the two copies together or says that the 0x80 bytes are the four stick axes at their midpoint. The static defaults RX and RY are also 128. I'll add an internal const UInt64 next to those fields, with a short doc comment saying both sticks are centred and no button or direction is set, and use it in both places. A const rather than a static field keeps it a compile-time value, matching the literal it replaces. The 0xFFFFFFFFFFFFFFFF sentinel is a different concept, so I leave it as it is.

Behaviour must stay identical. A test can check that KeyDataUpdate, with keyFlagBuf at its initial all-ones value, passes 0x8080808000000000 to the Bluetooth path. Other places in the project that spell out the same literal probably deserve a look so they can use the shared value as well.